The reports tests write out the expected range line for a run covering all of 2 December 2026 in full, in two places. One is the label check and the other is the saved report header. If the range format ever changes, both copies have to be found and edited by hand. The same kind of duplication shows up in the main tests, which split the last log line themselves. The test helpers should be tidied so each expectation lives in one place and reads clearly.

In ReportsTests, one test checks that Label_ReportRange.Text equals "From: " plus New Date(2026, 12, 2).ToString() plus " To: " plus the 23:59:59 date. The test that reads the written report file builds its head array from the same concatenation. The two copies have to stay in step. I'll hoist the string into a Private Shared ReadOnly field named Range, with a doc comment, next to the Click helper, and use it in both spots. A shared field rather than a function is fine: the value is fixed and depends only on the current culture, the same way the inline expressions did.

The same tidy-up applies elsewhere. MainTests has a private LastFields helper that returns LogLines().Last().Split("|"c). NoteTests does the same split inline twice. So I'll move LastFields into the TestPanel module beside LogLines, make it public, delete the private copy in MainTests, and have NoteTests call it. Other test classes may split the last log line inline too, and that still needs a look. None of this changes what is asserted. The tests should pass exactly as before, which confirms the refactor kept the expected strings identical.